When the program that opens the error report fails, Xception.Handler can call itself over and over. Process sends its own failures back through Handler, and Handler then writes the report again and opens another process. The report also gets overwritten with the secondary error.

Wanted: if a report is already being opened on the same thread, a second error should not touch the report or start another process. It should go to the event log. Callers also want a public way to show an exception in a report window, where it can be saved or sent, and a plain critical message box.

Today both Handler overloads build the error text and write it to sstrPathFileName with WriteAllFileText. They then open that file with a new Process and call Run on it. Process defaults to cmd.exe, so cmd opens the file with whatever program goes with the extension. Each overload wraps this in a Try and writes any failure to the event log, using a trailing number in the source name to tell the overloads apart. The trouble is that Process reports its own failures through Handler. If Run fails, Handler runs again, rewrites the report with the Process error, and starts another Process. That one can fail the same way, so nothing stops the loop.

To break it I want a flag that is true only while the report is being opened. I'll move the open into one private helper, OpenErrorFile. It sets the flag, runs the process, and clears the flag in a Finally, so an exception cannot leave it stuck on. I make the flag ThreadStatic because only an error raised on the thread doing the open belongs to that open. An unrelated error on another thread should still write and open its own report. A plain shared Boolean would wrongly block that.

When a Handler overload sees the flag set, it throws a new exception whose message starts with "Report not opened: " followed by the text it built. The overload's own Catch sends that to the event log under its numbered source. I do this check before WriteAllFileText on purpose. The report that is being opened must not be replaced by the secondary error, and reusing the existing Catch means no second logging path. Only the two overloads I'm changing get this check. Any other entry point that writes and opens the report probably needs the same check and the shared helper, and that still needs a look.

Separately, I'm adding ShowErrorReport. It shows ErrorMessage(Ex) in an ErrorReportForm dialog and sends any failure of its own to the event log under the unnumbered source. That way it never goes back into Handler. I'm also adding ShowErrorBox, a thin wrapper over MsgBox with the Critical style. ErrorReportForm has to exist with a RichTextBox holding the text, and I should confirm that.

Tests should pin down that Handler still writes the report in its current layout: section header, CompanyName, the escaped ErrorReportMessage and ErrorText. They should check that a message-only report names its ExceptionType, and that ShowErrorReport puts the error message into the form's text box. Ideally a test would also cover the nested case: a Handler call made while the report is being opened must leave the file unchanged and start no process. Forcing Run to fail may be hard to arrange, so I'll see whether that path can be driven directly.